When attributes from Galtenix are turned into Revit parameters, the mapping from attribute kind to parameter type is keyed on categories that no longer match how Galtenix classifies attributes. Text, date and date-time values should become text parameters. Integers should become integer parameters only when they are stored as integers. Identifiers and foreign keys should become integer parameters, plain numerics number parameters, and logical values yes/no parameters. Without this, the created parameters have the wrong type.

The switch on `GaltenixAttributeDefinition.AttributeType.UnitType` currently sends TemperatureGradient, Pressure and Airflow to text. Power and Temperature become integer only when the storage type is `AttributeStorageType.Integer`, and text otherwise. Enum goes to integer, Plain to number and YesNo to yes/no. Those members describe physical quantities and presentation, but the attribute classification the rest of the project now works with is about data kind: text, dates, integers, ids, numerics and logic. The storage comparison also has to use the storage enum's `Int` member. I am keeping the switch structure and the same `ParameterType` targets. I am only re-keying the cases, so the intent stays readable: textual and date kinds go to `Text`, and `Integer` keeps the storage-type guard. `ID` and `ForeignKeyID` go straight to `Integer`, `Numeric` goes to `Number`, and `Logic` goes to `YesNo`. The `Area` case and everything after it stay as they are.

One edge case matters. An `Integer` attribute whose storage is not `Int` must still fall back to `Text` rather than to a numeric type. I still need to check what the default branch does for any unit type that no case covers. I should also check that other code that switches on the old unit type members is updated to match. Tests should cover each case: every unit type maps to its expected parameter type, and `Integer` with non-`Int` storage gives `Text`.